The combat test scene leaves the component that owns the end-of-level screens and stage display without its lootbox reference. Fights that run to the results screen can then hit a missing reference. Wire the boot's real Lootbox item into it so full fights end cleanly.

The helper builds the object that holds the end-of-level screens, spawn marker, stage display and the Nana, Hero and Miniboss attribute controllers through a chain of Inspector Set calls. It never sets "lootboxReference", so that field stays at whatever default it deserializes to, probably null. Newer tests, such as the foe tests, run whole zone and themed fights until ResultsScreen appears and then assert that Exceptions is empty. The end-of-fight path probably reads the lootbox reference, so it needs a real value.

I append one more Set to the same chain rather than building a fake item. The value comes from test.Game.Assets.Items, looked up with First on the name "Lootbox". That keeps it the same item the shop and the rest of the game see. First throws if no item has that name, so I still need to confirm that the boot assets define one named exactly "Lootbox". A fight run to the results screen with no exceptions should cover this.